The marriage states the tests and the dog view rely on do not match what the house screen reads. The screen treats 2 as married, which offers the breed button, and 3 as expecting, which shows the care button and the pregnancy note. After a birth the couple should simply be married again, not held in a separate waiting-for-baby state. The tests should check the real flow.

Right now this nursery test waits until `ParturitionTimes` reaches 1 and then asserts that `FirstDog.MarryState` is `MarriageState.GiveBirth`. The comment cites a "state 3" in `UIHouse.DoInteractMakeDog`. After the baby is taken in, the test also waits for, and asserts, `MarriageState.Married`. That models a waiting-for-baby stage the house screen does not have. By the screen's reading the couple is married (2) before mating and expecting (3) after it, and birth returns them to 2. The care-kit test now asserts 2 right after the birth notification, and the helpers and `AllPetManager` compare against the literal 2 and 3 with comments tying them to UIHouse. So this test should drop the GiveBirth assertion and its comment and no longer depend on `MarryState` in the take-in wait.

The take-in step still waits for `DogList.Count == 2` and checks the new dog's `DogItemID`, so the adoption itself stays pinned down. The married-again state after birth is asserted in the care-kit test, so I don't repeat it here. The care-kit test also checks that a second mating while expecting is refused with "The dogs are not mates". I still need to look for any other uses of `MarriageState` values in the project.